After the arsenal feature data arrives from the web, the menu runs its own copy of the "pick the featured weapon, fetch its image or show it" logic. Reset already does this. The two copies can drift apart, so the post-load flow should go through the same path as the normal case.

Right now TextRequestEnd maps the JSON into FeatureWeaponDatas. It then repeats a decision chain itself. It fetches weaponData. If that is null it hides loadingCircle. If it has no cached texture it calls WebImgRequest.Request with ImgRequestEnd and ImgRequestFailed. Otherwise it calls LoadWeapon. Reset probably holds the same branching for when the data is already present. Any future change to that logic then has to be made in two places. Once MapJson has run, the data is present, so calling Reset gives the same outcome from one place.

Before relying on that, I still need to check what Reset does. If it checks whether the data is mapped and starts a text request when it is not, a failed or empty parse could cause a repeated request. I also need to check whether it touches state beyond weaponData, such as showing the loading circle again. A test should cover three cases after text load: a null feature weapon hides the loader, a missing texture triggers one image request, and a cached texture loads the weapon directly.